Windows opened through FormStandard or FormDialog get attached to the main window, but nothing lets other plugins find the open ones of a given kind or close them together. Plugins that need to refresh or shut down their own windows have nothing to call for this. We want a plugin service that lists and closes open child windows and dialogs by type.

Today PluginDistributeMdiParent hooks the creation of both FormStandard and FormDialog windows, and on FormStandard's FormCreated event it sets MdiParent to PluginMdi.MdiParent. Dialogs probably end up as owned forms of the main window rather than MDI children. I mean to have this plugin also implement a new interface, IPluginMdiChildFormsManagement, since it already requires IPluginMdi and is the one that attaches the windows. Other plugins can then ask the kernel for the interface rather than walking Application.OpenForms. The interface goes in the Lib project so callers don't depend on this plugin. The DataProxies using isn't needed here, so it goes.

GetAll<T> combines MdiChildren and OwnedForms, so it covers standard windows and dialogs. It filters with OfType<T>, skips disposed forms, and removes duplicates in case a form appears in both lists. It returns a materialized list, which matters because CloseAll loops over the result while Close changes those very collections. A test should check that a new FormStandard becomes an MDI child and a FormDialog becomes owned by the main window. It should check that each is found under its own type, that a dialog isn't returned for FormStandard, and that CloseAll<FormStandard> disposes the window but leaves the dialog open.